Policy job persistence hides its failures. Saving, updating, loading or deleting a policy job, or checking whether it exists, logs any database error at debug level and carries on. The existence check even reports the job as existing when the query fails. Callers cannot tell success from failure, so a refused connection or a job owned by another policy looks like a normal result. These errors should reach the caller. Separately, two backup locations whose path lists differ only in how often a path repeats compare as equal. They should not.

In PolicyJobInfo, Save, Update, Load and Delete each wrap their work in a catch that calls Logger.Debug and returns normally. CheckExistence does the same but returns PolicyJobExistenceType.Exists. The doc comments say this outright: only a null ConnectionInfo throws. I want each catch to keep the debug log and then rethrow, and I will update the comments to match. Rethrowing is better than returning a status flag because callers already expect exceptions from a null connection, and a bare throw keeps the original SqlException and its stack trace. While in that area, the Guid parameter helper passes DbType.Boolean. That is clearly wrong and should be DbType.Guid. The schedule's GetHashCode is identity-based even though Equals compares values, so I will build it from activeStartDate, activeEndDate and hasEndDate.

The location comparison checks that every path in one list is contained in the other. If one list repeats a path and the other holds that path once plus a different entry, the check still passes. This probably happens with a default BackupPolicyOperation, whose Paths likely start with repeated entries. I will compare how many times each path occurs in both lists rather than only whether it is present. Sorting both lists and comparing them would also work, but the counting form stays close to the existing delegate style.

The tests should pin the following. Changing the second path of a cloned default operation makes its Location unequal to the original's. Saving a job that belongs to another policy throws SqlException. After deletion, Update and Delete throw. A user connection as "sa" with an empty password makes Load and CheckExistence throw instead of reporting Exists. SqlServerJobInfo instances for different hosts and backup types do not match. Callers that relied on silent failure still need a look.